The connection-closed handler in the main form is hard to read because of its variable names. The closed connection is held in `_connectionView2`. The loop over that connection's requests calls each request `_connectionView`. So the balloon-trigger code appears to test a connection's BytesSent, BytesReceived and Duration when it is really testing each request's. A nearby comment on the Start/Stop Ctrl+S shortcut also makes a claim about the designer instead of describing what the code does. I'd like names and wording that say what each thing is, with no change in behaviour, as part of a wider naming tidy-up.

The handler first asks `Core.MonitoringSession.ConnectionClosed(e)` for a `ConnectionView` and returns early if it gets null. If the request is not complete, it logs the closure through `ConnectionLogManager`. When triggers are enabled and the window is minimized, it walks the view's `Requests` and may raise one balloon per request. Last, it refreshes the inspectors if the closed connection is the one on display. The logic is sound. The naming is what misleads. The outer variable is `_connectionView2`, a numbered name that suggests a copy of some other connection view. The loop variable is typed `RequestConnectionView` but named `_connectionView`. Anyone reading the threshold checks would think they compare connection-level totals.

I will rename the outer variable to `_closedConnectionView`, which says both what it is and why it exists in this handler. I will rename the loop variable to `_request`, since each item is one request on that connection. I considered `_requestView` to mirror the type name. The shorter name reads better in the `String.Format` calls and the three threshold conditions. The type in the foreach declaration already says it is a view. I am not restructuring the loop or pulling the balloon logic into a helper. The point is to make the existing code say what it does, and a purely mechanical rename is easy to check line against line.

Every use has to follow. That covers the null check, the `LogConnectionClosed` argument and the `Requests` enumeration on the outer name. It also covers the `ConnectionID` comparison against `FreInspectors.CurrentConnectionView`. For the request name, it covers the `WebMethodName` and `WebUrl` checks that build `_reqInfo`, the `SentDataTrigger`, `ReceivedDataTrigger` and `DurationTrigger` conditions, and the three balloon message formats. Missing one would not compile, because the old names disappear. A stray reference would show up at build time rather than as a silent behaviour change.

The ordering in the trigger block must stay as it is. Sent bytes are checked first, then received bytes, then duration. Only the first match raises a balloon for a given request, and a threshold of zero or less disables that check. The comment above the block already describes this with an example, so I leave it alone. The message texts "Sent {0} bytes {1}", "Received {0} bytes {1}" and "Duration {0} ms {1}" keep their exact wording. The 3000 timeout and `ToolTipIcon.Warning` are also unchanged.

Further down, in the menu-state code, the comment says Start and Stop "share Ctrl+S in the designer". What the code below actually does is hand the shortcut to whichever item is enabled. I will reword the comment to say the two items take Ctrl+S in turn. That describes this method's behaviour without claiming how the designer sets them up, which I would rather not assert here. Other files get the same kind of treatment in this pass. Examples are the `FindConnectionView` parameter, `IncludeRequest`'s parameter, and short locals like `res`, `sp` and `ecoute`. Each of those should also be a pure rename with no logic change.

There is no new behaviour to test, so the useful check is that existing behaviour holds. A handler-level test, if one is practical, would close a connection with several requests while minimized with triggers enabled. It should confirm one balloon per request whose sent bytes meet the sent threshold, using the request's own counts and method name or URL in the text. It should also confirm that a null view from `ConnectionClosed` leads to nothing being logged or refreshed.